The tile object option classes are full of redundant upcasts to UnityEngine.Component before calling GetComponentInChildren, transform, GetComponent and Find. This makes simple UI lookups hard to read. I want these calls cleaned up across the options without changing any behaviour.

In TogglePositionalMovementOption.UpdateAppearance the code casts `this` to UnityEngine.Component to get the child Toggle. It then casts the Toggle to Component and casts the Transform returned by Find("ButtonIcon") to Component to get the Image. TileObjectOption derives from MonoBehaviour, and Toggle and Transform are Components themselves, so every one of these casts is an identity upcast. Dropping them resolves to the same Unity methods. The value of isOn and the choice between onSprite and offSprite stay exactly the same.

I'm applying the same cleanup to StartFeatureOption, RotationDirectionOption, RotateOption, RotationSpeedOption and the base TileObjectOption.Awake, so the whole family reads alike. I'm only removing casts that are plain upcasts. Casts that narrow a type or pick an overload stay, such as the UnityEngine.Object null comparison and the as RectTransform. No behaviour should change, so a compile plus a quick check that the toggle icon still switches is enough.